The GPS sample application, which opens a receiver's port and shows the data it receives, cannot be built against the Delphi runtime support unit. That unit still refers to the old metaclass type name, and the rest of the Borland.Delphi code, including the generated resource-key attribute metaclass, now uses the new one. Its startup code also creates a dedicated critical-section object that the application's runtime probably does not provide. The unit should compile and initialise alongside the rest of the project, and class-metadata lookups should keep returning the same results as before.

The unit's metadata code is built around Borland.Delphi.TClassMeta. GetClassMeta first looks the type handle up in MetaTypeMap. On a miss it uses the type itself if that type already derives from the metaclass base. Otherwise it looks for a nested type named "@Meta" plus the type name and reads that type's static "@Instance" field. If there is no such nested type, it climbs to the base type, fetches the base type's meta and tries to build a new instance of that meta's class through its parameterless constructor, calling SetInstanceType with the original handle. Failing all that, it constructs the base metaclass directly from the handle. GetObjectClassMeta returns null for null, returns a meta object as its own meta, and otherwise goes through GetClassMeta.

The base metaclass is now called TMetaClass: the resource-key attribute metaclass already derives from TMetaClass. Every mention of TClassMeta in this unit is therefore a dangling reference. That covers the return types, the locals, the "as" casts, both IsSubclassOf checks and the fallback constructor. I am renaming all of them to TMetaClass and leaving the lookup order, the "@Meta" and "@Instance" names and the recursion exactly as they are. I considered keeping a TClassMeta alias so this file could stay untouched. I rejected it because two names for one base type invite exactly this kind of mismatch. The IsSubclassOf tests also have to name the same type that generated metaclasses inherit from, or the nested-type path and the constructor path would silently stop matching.

The second problem is in Initialize. SystemCriticalSection is created as a TCriticalSection, which is probably unavailable for the target the GPS app is built for. As far as I can tell, the field only needs to be an object that the runtime can lock on. So I am creating a RootObject instead, which I take to be the plain root object type. Before settling on that, I still need to check every place that uses SystemCriticalSection. If any caller calls Enter or Leave methods of the critical-section class rather than locking the object, it has to change too, or the field's type has to be widened. The rest of Initialize stays as it is: the ANSI encoding still comes from Encoding.Default, and the main thread is still recorded there.

There are a few edge cases to keep in mind. The recursion stops at a type with no BaseType, or earlier at a base type whose meta is already in MetaTypeMap or is read from an "@Instance" field. The casts use "as", so a misnamed type would quietly produce null rather than fail loudly. That is one more reason the rename has to be complete. A meta class without a parameterless constructor still falls through to the direct construction. The sample's entry point also needs to exist so the executable starts and blocks in bt until the main window closes.

A test should pin down the following behaviour. GetClassMeta returns the "@Instance" object for a type that has a nested meta. It returns a derived-meta instance whose instance type is the requested handle for a subclass without one. It returns a plain TMetaClass as the last resort. Repeated lookups of the same handle should return the same object if MetaTypeMap is filled on a miss, which still needs a look. GetObjectClassMeta should give null for null and the object itself for a meta object. Finally, after Initialize runs, SystemCriticalSection should be non-null and usable as a lock.